Two behaviours in the slot game client have no tests. First, the packet dispatcher can hold several handlers for one packet type, and removing one of them should stop only that one. The others for the same type must still be called. Second, right-to-left paylines should wipe in from the right edge, finish the wipe, fire the right-side finish callback exactly once, and leave the direction marker at the left edge. Both behaviours are easy to break quietly, so I want tests that pin them down before anyone touches that code.

The existing suite covers only part of this. It has a J17 group for the dispatcher and a J18 test for the standard left-to-right paylines. That test checks that a line shows and wipes, that the finish fires after the play ticks, and that ResetLines hides it. Nothing covers removing one of several handlers registered under the same key. Nothing covers the mirrored right-side path either: m_LineData_R, m_Dir_R, SetLine_R and LinesFinish_R. No production code needs to change. I am adding tests against what the code is meant to do, and if one fails, that is the bug to look at next.

For the dispatcher, the likely mistake is that RemoveHandler drops the whole entry for the key instead of one delegate, or removes the wrong one. I build the same offline rig as the other J17 tests: a GameObject with RentetiaIOStream, a VirtualPacket whose InitialData is 2, 11, 5, and a GamePacketDispatcher. I register two distinct Handler delegates under the key 2, 11, then remove the first. Each handler records its name and data[0], so I can tell which handler ran and what byte it received. After one frame I call ProducceVitualIninitailData and run four more frames at 0.05 each. The recorded list must be exactly "second 5". That single check fails if the first handler still runs, if the second was removed along with it, or if the second was called twice. I keep the two delegates as separate lambdas so they are not equal to each other, which could otherwise hide the difference.

For the right paylines I follow the J18 setup. The lines object starts inactive so its fields can be set before it initialises. Under an inactive prefabs object I create a Panel prefab with a 500 by 300 clip region and a Dir prefab with a UISprite of height 20. The private m_Unit and m_Panel fields have no public setter, so I set them by reflection. The left data array is empty, and the right array holds one TextAsset named LineR01 with the pattern 0,1,2,1,0. After activation the test looks up LinePanel_R. Before any line is shown, its clip x should be 1000, which means the wipe starts fully shut off to the right.

Next I call SetLine_R with line 0 and check the midpoint after ten frames. The marker at DirPanel/Dir should be active, and the clip x should lie strictly between 0 and 500. The strict bounds show the wipe is actually moving, not jumping straight to open or staying shut. After twelve more frames the finish callback should have fired exactly once, the clip x should be 0, and the marker's local x should be -250, the left edge of a 500-wide panel centred at zero. Counting the callback calls catches a finish that fires on every frame after the wipe completes.

The frame counts are guesses from the left-side test's timing. If the right-side wipe runs at a different speed, the midpoint window may need adjusting. I would rather adjust the counts than loosen the strict bounds.